The optional `desc` field of `msg_state_par` is encoded as a single boolean. That cannot carry what it is meant to hold: several lines of descriptive text, such as the explanations for states 201 and 202. As a result, clients lose that text on the wire. Writing and reading should round-trip a list of strings in `desc`.

Right now `write_msg_state_par` writes a presence bit for `desc` and then writes `desc._bool`. `read_msg_state_par` mirrors this by assigning `read_bool()` into `desc`. So however many lines of text are stored in the Variant, only one bit goes out. I'll encode `desc` as a count followed by the strings. The count is a 16-bit uint, then each element's `_str` is written with `write_str`. On read, I build a fresh `Variant`, read the count, and `pushBack` each string. A length prefix fits how the rest of this serializer does things, and it means the reader needs no sentinel.

The presence bit stays as it is. So does the reader's `read_bits_available() > 1` guard, and so does the field order around `rmvid`, `par`, `start_tm` and `end_tm`. Peers still using the one-bit layout will now misparse the bytes after `desc`. The server side probably has to change at the same time. Counts above 65535 would be truncated. I'll also add a doc comment describing the layout. A test should round-trip zero lines, one line and several lines, plus a null `desc`, and confirm that the trailing fields decode correctly in every case.